Custom data replies can be credited to the wrong player. When custom data fetches for different players overlap, a reply that arrives without its own player id gets stamped with whichever id was requested last, so one player's data can be written into another player's cache or handed to callers under the wrong id. Each custom data reply should always be attributed to the player it was actually fetched for, even when fetches overlap.

Right now FetchUserCustomData stores the requested id in _lastRequestedCustomDataPlayfabId. HandleCustomDataFetchSucceeded then adds a "PFID" entry from that field whenever the dictionary lacks one, and compares serverCustomData["PFID"] with CurrentUser.UserId to decide whether to update the local cache. The fallback is the bug. If a fetch for another player starts before the current user's reply comes back, the field already holds the other id, and the reply gets mislabelled. The proxy puts the fetched player under "PFID" in every custom data reply, so the reply already says whose data it is. I can drop the fallback and the field, and the success handler can read "PFID" directly. I considered a queue of pending ids, but replies aren't guaranteed to arrive in request order, so keying on the reply itself is the only reliable option. Display name and read-only data callbacks carry no id, so their last-requested fields stay and the class comment needs to say that only those two rely on them.

The edge case is a reply with no "PFID". The handler would then throw on the index lookup instead of quietly guessing. I prefer that, but I still need to check that every proxy path fills "PFID". A test should start two overlapping fetches, one for the current user and one for another player, deliver the replies in reverse order, and confirm only the current user's reply touches the cache. It should also check that full versus partial fetch behaviour through _isFetchingAllCustomData is unchanged.